The prescription date in the exported trace line currently follows the machine's culture, because "/" in the format is the culture's date separator. On machines whose separator is not "/", the field breaks the fixed format. The date should always come out as dd/MM/yyyy with slashes.

The line builder concatenates fixed-width fields: CodiceRegionaleMedico, CodiceFiscalePaziente, then DataPrescrizione formatted with "dd/MM/yyyy", then CodiceMinsan, Icd9Problema and a flag. In a .NET custom format string, "/" is not a literal. It is replaced by the current culture's date separator, so the same date can print with "-" or "." depending on the machine. For Italian this is probably "/" anyway, which would hide the problem on most installations. The receiving system expects a literal slash at fixed positions.

I pass CultureInfo.InvariantCulture to ToString. That pins the separator to "/", and the digits stay the same. Escaping the slashes with quotes or a backslash would also work, but it is harder to read, and the invariant culture states the intent directly. The field length stays at 10 characters. A test should set a culture whose separator is not "/" and assert the exact string, for example "05/03/2024", at the expected offset in the line.